The constructor of TiledStaticProp names its parameter TiledData, the same as its type. That is confusing to read and breaks the usual camelCase convention for parameters. Rename the parameter so the code reads clearly. Behaviour must not change at all.

Right now the constructor takes `TiledData TiledData`. Every use of it in the body, such as `TiledData.m_kStaticTileProps` and `TiledData.m_kTiledItems`, looks like a static member access on the type. It is in fact the instance. A reader has to stop and work out which one is meant. Parameters in C# are normally camelCase, so I'll rename it to `tiledData` and update every reference inside the constructor. That covers the null check on `m_kStaticTileProps`, the `Length` read, and the two lookups in the loop.

The rename stays local to the constructor. Callers pass the argument by position, so they are probably unaffected. Any caller that uses a named argument `TiledData:` would break, and that still needs a search. The field and type names stay as they are. This is not the place for a wider renaming of the `m_k` prefixes. No new test is needed beyond checking that the project still compiles and static props still spawn as before.